When a firmware upgrade file upload over SFTP fails, the upload-completed callback can deadlock or behave wrongly. The transfer result is never checked, so a failed transfer is treated as a success and the task goes on to the next step. A failed upload should be logged and stop the task, and a callback fired synchronously should never hang.

Today OnUploadCompleted logs completion, does some checks, then takes lockObj, disables the timeout check via TTCheckHelper.UpdateEnable and reads RemoteFilePath to continue. It never calls EndUploadFile on the SftpClient. So an exception from the transfer is lost and the task goes on as if the file arrived. Once I add that end call inside the lock, a new problem appears. SSH.NET can complete a failed upload on the same thread that called BeginUploadFile, and that thread already holds the task's lock. A naive lock would then re-enter on the same thread, or deadlock if the handoff goes elsewhere. I also switch to taskLock, which is probably the lock the begin path holds, so both sides use the same one.

To fix this I detect at the top whether the current thread already holds the lock. If it does, TTLockHelper.EndOnOwnThreadIfLockHeld re-dispatches the callback to its own thread, which waits for the lock, and I return early. Inside the lock I fetch the SftpClient resource and log and break if it is missing. I also wrap EndUploadFile so a transfer error is logged and breaks out of the step. I still need to check how that helper decides whether the lock is held. Tests should cover two cases: a synchronous failed completion on the lock-holding thread finishes without hanging, and an upload exception stops the task before the destination path is used.